The mixer's background update interval is read from the live audio preferences on every call, while the sample rate is fixed when the mixer stream is created. If the update-period preference changes while the stream is running, the cadence shifts immediately and falls out of step with the stream's settings. The update period should follow the same rule as the sample rate: it is captured at construction and when the stream is created, and it stays fixed until then.

Right now `BackgroundUpdate` returns `Math.Max(1, (int)_audioVideo.Prefs.AudioUpdatePeriod)`, so it picks up whatever is in `Prefs` at the moment of each call. `SampleRate`, by contrast, is read once in the constructor and again in the stream-creation path just before `BASS_StreamCreate`, guarded by `if (StreamId != 0) return;`. That means the rate only changes when a new stream is built, but the update period changes at any time. `BackgroundUpdate` is probably driven from a background loop, so reading prefs there each time also means this method depends on a shared object that someone else may be editing.

I'll add a private int field for the period. I'll set it in the constructor and in the stream-creation path next to `SampleRate`, and have `BackgroundUpdate` return `Math.Max(1, field)`. The direct assignment only compiles if `AudioUpdatePeriod` converts to int implicitly, so I need to check its type. I'll keep the clamp so that a zero or negative preference still gives 1. A test should change the preference after the stream exists and check that `BackgroundUpdate` keeps returning the old value until the stream is created again. It should also check that a value of 0 gives 1.